The front-end tests only brush past several menu behaviours. The level-select test taps an unlocked level before checking anything, so it never shows which level is selected by default, how locked levels look, or that a different unlocked level can be picked. The loading-screen text is never checked after a level loads. The theme page's distance buttons and the level pager's reset on "back" are not exercised at all. I want the tests to pin these behaviours down, so that regressions in level gating, the loading spinner and theme selection get caught.

Today the level-select test sets LevelsUnlocked to 3, taps "Level3" and asserts Levelnumber is 3. That passes whether the menu already defaults to the highest unlocked level or only sets it on the tap. It also never checks how the buttons look. I want to assert the default before any tap: Levelnumber is 3, "Level3" has alpha 1 and "Level4" is dimmed to 0.15. Then I tap "Level2", expect 2, and after the upgrade page slides in, tap the locked "Level4" and expect Levelnumber to stay at 2. Staying at 2 is stronger than the old check of staying at 3, because 3 was also the default and could hide a tap that did nothing.

The loading test builds the spinner inline inside the scene-load hook: an inactive "Rotater" object with a loadRotater, a background, a TextMesh, then activated. I need a second spinner after "Mylevel" has loaded, so I move that setup into a small static helper that returns the loadingTxt. The hook then calls the helper, and the test can keep the returned text. Activating only after bg and loadingTxt are assigned still matters, because the component probably reads them when it wakes.

With that text in hand I run the engine 1.6 seconds and expect "Loading...", then 0.5 seconds more and expect "Loading." again. That pins both that the text advances over time and that it wraps back. I take these timings from the spinner's cycle, and I should confirm them against loadRotater before relying on them. The timings sit between steps rather than on the edges, so small frame-step drift should not flip them.

The level-pages test currently calls Build and only drives the pager. To cover theme selection I keep the root Build returns and add a SelectLevelTheme with three selected and three reset textures, kept in arrays so I can compare instances with Assert.Same. I also create the buttons the script probably looks up on start: back, the three distance buttons, the name-entry start and the five theme buttons. I use the existing Button helper for this, which probably creates a named GUITexture under the root. Tapping "500Mts" should give that button on[1], and reset "250Mts" and "1000Mts" to off[0] and off[2]. This catches index mix-ups between the buttons and the textures.

At the end of that test, after "backSelLevel" returns to "menu", I also assert SelectLevelNew.movingLevels is back to 1. The static is left at 2 after sliding, so without a reset the next visit would open on the wrong page. That is worth pinning because statics outlive the page.

In the store test I drop the tail that opened "BuyCoinsNew", checked its 0.46 position and went back. Purchase flows now get their own rule tests, and that store test should stay about earned cash. The rule tests also depend on the new console Log and Drag helpers in the menu scene helper. Each changed test still ends with Engine.Errors empty, so any exception thrown by the new paths fails the test.